In the score window's time filter, pressing the reset button should clear the filter and show every record again, with the controls back at their defaults: single-date mode, today's date, and a range of the last seven days. Today it usually leaves the table filtered to the current day instead, which defeats the purpose of the button. This happens in both the vertical and the horizontal filter panels. Separately, the modal dialogs built in code and the text formats made while drawing owner-drawn combo boxes are never released, and they should be cleaned up once they are no longer needed.

Both reset handlers, in the vertical panel and in the horizontal one, call ResetScoreTimeFilter first and then set cmbMode back to index 0 and reset dtpSingleDate, dtpStartDate and dtpEndDate. Each of those assignments raises the control's change handler whenever the new value differs from the old one, and those handlers call ApplyScoreTimeFilter. So the reset is immediately overwritten by a fresh filter in single-date mode. Because dtpSingleDate is set to DateTime.Now, its value almost always differs, so that re-filter probably happens on nearly every press. The existing comments even describe this order as intended, but the result is not a reset.

I could add a suppression flag that the change handlers check while the reset runs. That adds shared state to two panels and is easy to leave set if something throws. Reordering is simpler: restore the controls first, let their handlers filter as they will, and call ResetScoreTimeFilter last so the unfiltered state wins. If no control value actually changes, no handler fires and the final reset still runs, so that case is also covered. Both panels need the same order, and both comments need rewriting to match it. A test should apply a date-range filter, press reset, and check two things: every row is visible, and the mode and dates are back at their defaults. It should do this for both panel layouts.

While I'm in this file, GetGroupCountFromUser creates a Form that is probably shown modally and never disposed. Closing a dialog shown that way does not dispose it, so a using declaration belongs there. The DrawItem handler also creates a new StringFormat on every draw call, and that object holds a native resource, so it should be disposed as well. The same cleanup applies to the other dialogs and owner-drawn combo boxes across the project.